Several test suites wait for Main to finish initializing by repeating the same long polling expression. The timeouts and null checks are spelled out each time, and some copies skip the null check. I want one shared way to wait for full initialization, with the default or a shorter timeout, used everywhere.

Today AutomationSceneTests, after clicking the AutomationStartGameButton, calls Play.until with a lambda that checks MonoBehaviourSingleton<Main>.Instance is non-null and IsDoneInitializing, with 60 seconds and the message "Main done initializing". The same expression appears in FeatureTests and inside Play.start_to_machine. ShopVideosAndRemindersTests and StartTests use a 30-second variant that drops the null check. Because the condition is copied rather than shared, it has already drifted, and any change to what "initialized" means would need editing in every copy.

I'll give Play a helper that takes an optional timeout, defaulting to 60 seconds, and keeps the message. The null check goes into the helper, so the 30-second callers gain it too. Here the call takes no arguments, so the 60-second wait stays as before. The test should still pin down that RedBrick is the current machine and that the AutomationSetup singleton survives into the main scene.